The 2016 California withholding table for married filing jointly tops out at 13.53%. The single and head-of-household tables both go up to 14.63%. Because of this, high-income joint filers get their withholding figured at too low a marginal rate above the point where the top rate should start. Joint filers should have the same 14.63% top bracket as the other filing statuses, with its threshold set to the correct joint-filer amount. Until then, withholding computed for these taxpayers is understated.

The WithholdingTables entry for FilingStatus.MarriedFilingJoint is a TaxRateSchedule of nine brackets. The last one is 0.1353 starting at 83334.0M, so everything above that is taxed at 13.53%. The Single and HeadOfHousehold schedules have ten brackets and end with 0.1463 at 83334.0M. The existing comment explains the joint table as deliberately stopping at 0.1353. Putting the tables side by side, it looks more like a bracket was dropped. Joint thresholds elsewhere run at roughly double the single ones, for example 1308 against 654 and 43872 against 21936. So the joint schedule should go on to a 0.1463 bracket above its 0.1353 one.

I'm adding a tenth bracket, 0.1463 starting at 87740.0M, after the existing 0.1353 bracket. That threshold is not 83334. The single and head-of-household tables share 83334 as their 0.1463 start, but the joint 0.1353 bracket already begins at 83334. Reusing that number would either leave the 0.1353 bracket with zero width or collapse two brackets into one. A separate, higher value keeps the brackets in ascending order. That probably matters to TaxRateSchedule, though I still need to check whether it validates ordering. The comment also has to change. It should no longer say the table "stops" at 0.1353, only that its 0.1353 bracket starts where the other tables move to 0.1463. None of the other brackets change.

A test should compute withholding for a joint filer at incomes just under and just over 87740. Below that point the marginal rate should be 0.1353, and above it 0.1463. Tax at exactly 87740 should equal the sum of the lower brackets, so the schedule stays continuous. It is also worth a quick test that the single and head-of-household results come out unchanged.